In the FileCreator test helper that drives the form on its own STA thread, any exception thrown while setting the form up is lost. If Form1 cannot be constructed, for example because no display is available, the thread dies and the test's steps never run. The test should not pass or appear to succeed in that situation. Any setup or run failure on that thread should be recorded as the runner's error, so the test fails with the real cause instead of silently skipping its checks.

Today the thread body registers a ThreadException handler, constructs Form1, starts a Timer that answers any other open forms, hooks Shown to run the steps, and calls Application.Run. Only the steps themselves are wrapped in a try/catch that stores the exception in runner.error. Application.ThreadException catches exceptions raised inside the message loop. Anything thrown before the loop starts, such as in the Form1 constructor, escapes the thread entirely. Exceptions from Application.Run itself escape the same way. When that happens the Shown handler never fires, steps never run, and runner.error stays null. The caller probably joins the thread and checks runner.error, so the test would likely look clean.

My fix wraps the whole thread body in a try/catch that assigns runner.error. I prefer this to adding checks after Join, such as testing whether runner.Form is null. A null check would only catch construction failures and would throw away the actual exception. Catching at the top of the thread keeps the original message and stack trace. I keep the inner catch around steps so that a failing step still reaches Form.Close and the loop exits normally.

Edge cases: the outer catch overwrites runner.error unconditionally. It is only reached when something escapes past the inner handlers, so an earlier recorded error is unlikely, but it is possible. If an exception escapes after the handler is added, the unsubscribe from Application.ThreadException and the timer disposal are skipped. That is tolerable for a dying test thread. A test for this should make form creation fail and check that the runner reports that exception rather than completing without error.